Two problems need regression tests. When logging is on and LogPath uses forward slashes, the log is not written where it should be; such a path should work like a backslash path. Also, a merge that fails because the target is read-only probably leaves unpacked "xlsx_*" folders behind in TEMP. The tests should show that the log lands in the right place and that a failed merge leaves TEMP as it found it.

The logging test only covers two cases: a LogPath built with a backslash, and an empty LogPath that falls back to XLSX_LOG.txt under TEMP, which the test points at its own folder. The logger finds the folder part with LastIndexOf(@"\"). A path using '/' gives -1 there, so Substring throws. I am changing it to look for either separator, and CheckAccessRightToPath now tests the ReadOnly bit with a mask, because a folder's attributes also include Directory. I am turning the bool parameter into a separator string: "\\", "/" and null, where null means an empty LogPath. The expected log file is filter.log whenever a separator is given and XLSX_LOG.txt when it is null. This keeps one test body and adds the forward-slash case directly.

For the read-only merge, the test checks more than the message. It counts the "xlsx_*" directories under Path.GetTempPath() right before RunHost and again after it, and the two counts must match. I call Stream() before taking the first count, because building the stream may create temp folders of its own. That would make the counts differ for reasons unrelated to the merge. The cleanup on this failure path is probably in code that still needs a look. The test pins down that the host exits with code 1, prints the read-only message, and leaves no extra unpacked folders.